The masonry load wizard test cannot get the wizard's view model from the service locator. It fails in test runs where WPF does not load, because the UI assembly's types are not picked up there. The test should be able to resolve the wizard and exercise it. That would let the wizard's load calculation be covered by automated tests outside a WPF environment.

Today the test builds the provider with an empty additional ServiceCollection and then asks for PopupLoadWizardMasonaryViewModel. Where WPF is not present, the scan that normally finds UI types does not cover that assembly, so resolution fails. I don't want to change the scanning itself for a test's sake. Instead, the test registers the view model as transient in the collection it already passes in. The wizard also fetches its row models through the container, so LoadWizardModel and LoadWizardComponentLoadsModel need registering in the business-logic configurator.

Constructing the view model must also avoid touching WPF types in its fields. That means the Visibility backing field becomes a boolean, while the public property keeps its Visible/Collapsed contract and still defaults to Collapsed. FindVisualChild only needs a class constraint. The test should pin down that the wizard resolves and that the grid visibility still starts as Collapsed.